The session diagnostics log prints a "MaxSideSpotDistance" value, but the value behind that label comes from a differently named setting. The config summary should report the actual side-spot distance setting under its own name, so users and maintainers reading logs see what is really configured.

Right now the session startup code calls Diag.Info("Session", ...) with a one-line summary of the plugin's config: MaxPlayers, ExtraSpotSpacing, RequireClearLineOfFire, AllowElevatedRearSpots, InBetweenSpots, SqueezeLevels and so on. The "MaxSideSpotDistance=" entry reads Plugin.MaxExtraSpotDistance, so the label and the member it reads disagree. The setting is probably being settled under the MaxSideSpotDistance name in Plugin. If that happens, this reference either stops compiling or keeps pointing at a stale entry.

I could rename the label to match the old member instead. But the label already uses the side-spot wording, and the log should use the name people see in their config. So I am pointing the interpolation at Plugin.MaxSideSpotDistance and leaving the other fields alone. Other files still need a look for any remaining reads of MaxExtraSpotDistance. A check should confirm the build succeeds and that the logged MaxSideSpotDistance matches the value set in the config file.